Every car-level win test repeats the same block of checks: progress keys, win overlay, retry going back and advancing. The copies have drifted, so some levels skip checking the overlay or going back. Each win should be checked the same way, and the pedestrian levels need that check too.

Each win test in CarLevelTests hand-writes its asserts after Game.Finish. The stop-sign test checks levell, leveltemp, loading, the win overlay, Back and Advance. The bump and turn tests skip Back. The road-works test checks neither the overlay nor Back. New walker tests are coming, and they save to a different stage key, leveltemppedestre. Copying the block again would spread the drift further. So I'll add one helper to the shared Game static class. It takes the win and retry behaviours, the progress key, and the expected level, stage and loading values. It picks the stage key from the progress key: "levell" maps to leveltemp, and anything else maps to leveltemppedestre. That two-way choice is fine for now, but it would need revisiting if a third family appears.

The helper checks all three ints in one tuple assert. It also requires Scenes.Shown(win), Back(retry) and Advance(retry), so every level now gets the full set. The tests that skipped Back or the overlay may start failing. If they do, that points at a real gap in those levels, not at the helper. Every car-level win theory then reduces to one call to the helper.